The pump performance study's EndDateType field decides whether the study ends a number of days from its initial date and time or at an end date and time of its own. Today the editor reads that field through the comparative analysis feature's end-type values, and the support code that builds the study's time span names the same choice in yet another way. The study should have one definition of its own for the two end-date choices, shared by the editor and the support code, so both read a stored value the same way and the study no longer depends on another feature.

In the pump performance editor model, five places read the EndDateType binding field, cast its value to int and compare it with ComparitiveAnalysisEndType. DaysAheadReadOnly and DateTypeReadOnly both return true when the value equals ComparitiveAnalysisEndType.Date. One commit handler recomputes days ahead from the initial and end dates when the type is Date. Another recomputes the end date when it is DaysAhead. The method that recalculates PerformanceStudy_DaysAhead does so only for DaysAhead. In the support code, the span builder checks performanceStudy.EndDateType against EndDateType.Relative. It swaps start and end when DaysAhead is negative.

So the two layers describe one stored integer with two enums. One of them belongs to comparative analysis, a different feature. Nothing ties either enum's numbering to what the study stores. If comparative analysis ever renumbers or adds members, the editor's read-only rules and commit handlers would quietly stop matching what the span builder thinks the field means. I want one enum owned by the pump performance support namespace: PerformanceStudyEndDateType, with DaysAhead at 0 and Date at 1, documented as the meaning of the EndDateType field.

Both layers then compare against it. The editor keeps its int casts and only swaps the enum type. The span builder compares the int field against (int)PerformanceStudyEndDateType.DaysAhead. I am not redesigning the binding layer to hold a typed enum, because the field definitions hand back object values everywhere else in this model. I also leave the logic of each branch alone, including the two read-only predicates that test the same condition. That needs a separate look rather than being folded into a rename. I still need to check that 0 and 1 match what existing saved studies hold, and whether any other code compares EndDateType with ComparitiveAnalysisEndType or EndDateType.Relative. The same support file also needs its SCADA element manager, connection-result and power-formatter references brought in line while I am in it.

A test should set EndDateType to 0 and to 1 and pin down several things. DaysAheadReadOnly and DateTypeReadOnly should return true only for 1. The end date should be recomputed from the initial date only for 0, and days ahead recalculated only for 0. On the support side, a study with type 0 and a negative DaysAhead should get a span that ends at the initial time, and a study with type 1 should not take the days-ahead path.